The room list pages for the Bandar games (SaKong, ADuQ, BandarQ, DaDu) each format bounder, minimum and maximum amounts with a different helper. The result is inconsistent number formats between lobbies. All room rows, including the SaKong page items, should display these amounts through the single shared formatting routine so they read the same everywhere.

In the SaKong page item, the two places that fill in a room row format the bounder with GoldFormatter.FormatBounder and the min and max gold with GoldFormatter.FormatGold. The sibling items use GameCommon_Bdq.FormatNumString, MoneyUtil.ParseCountNoUnit/ParseCountLimit, or MahjongUtility.ChipCutOutToString, and of the new room pages built on UIRoomListPage, only the Big2 page formats amounts itself, with mp.bds. I will route all three SaKong texts through mp.bds in both blocks. I will not try to reconcile the per-game helpers. Using one routine removes the drift at its source. Keeping a separate bounder format would reintroduce a special case.

The sprite selection and the surrounding layout stay untouched. I still need to check that mp.bds accepts the long fields in RoomInfo. The font-size thresholds elsewhere may also need review if the new strings come out longer or shorter. A test should pin that small, large and zero amounts render identically in every room list.